The v3 HUD sync state can hold the objects a diff carries, but consumers still need the v2-shaped LiveSnapshot: game, ordered players, radar, kill feed, grenades and the managed match. Applying a v3 message to the state should give back that full snapshot. Parts that did not change should keep their earlier instances. A player whose data is untouched keeps the same PlayerState, and an update that changes nothing keeps the earlier snapshot apart from revision metadata. Downstream code can then compare by reference and skip work. A message built on a stale revision must still be rejected.

The state keeps the current objects in an immutable dictionary keyed by (HudObjectKindV3, key). Each player is split into identity, vitals, equipment, weapons, statistics and pose objects. Roster, clock, game info, radar, grenade order and kill order sit under "main". The managed match appears twice, once under "game" and once under "snapshot". Validation already requires that roster references such as observed and current point at real players. BuildWeapons already reuses earlier WeaponState instances when the projected fields match. What is missing is the step that turns this object set back into a LiveSnapshot once a message is applied.

I will write one static builder. It takes the message, the next object map, a bitmask of changed kinds, the set of changed player keys, the previous objects, the previous player map and the previous snapshot. It gives back the new player map through an out parameter so the next apply can reuse it. For every PlayerIdentity key, I keep the old PlayerState when three things hold: one exists, the key is not in changedPlayers, and that identity was already present in the previous objects. The last check matters when a key leaves and comes back, because a stale entry in the old player map must not win. Otherwise I rebuild the player from its six parts and pass the old weapons to BuildWeapons so unchanged weapons still share identity.

If there is a previous snapshot and changedKinds is zero, I return that snapshot with only SessionId, Revision, ReceivedAt and Freshness replaced. I could rebuild everything every time, which would be simpler. But then every message would produce new GameState and player objects, and reference comparison downstream would tell it nothing. The player map is still computed before that early return so the out value is always filled.

Otherwise, the GameState exists only when a Game "main" object is present. Clock, roster and kill order are then required. Radar and grenade order are optional and map to null. Players come out in roster order by looking each key up in the fresh player map. Observed and CurrentPlayer resolve the same way. That lookup relies on the validation, so I rename the pattern variable there from current to currentKey to keep it clearly apart from the similar pattern in the builder. Radar players, kills and grenades are resolved through their own keyed objects in the order their lists give. With no game object, the snapshot is built with a null game behind a null-forgiving operator. Observed also falls back to null! when absent, which matches how v2 snapshots already carry it.

Edge cases to keep in mind follow from this. The builder indexes the next map directly, so a player with an identity but missing vitals, equipment, statistics, pose or weapons would throw. That has to be ruled out by validation before the builder runs, and I should confirm the apply path does so. The two managed-match keys must not be swapped. The apply path also has to compute changedKinds and changedPlayers accurately, or reuse will hand out stale players.

A test should apply a baseline diff built from null and check player order and the active weapon name. It should then apply an update created from the first snapshot and check that its kind is Update with base revision 1. After applying it, it should check the new revision, the changed health and that the map survives. Applying the same update again should throw HudV3SyncException.